Several tools ask for highlight styles under names this flags enum does not define: a preselected style, a flash highlight, brighter regions, an edge, a face rubber band, deleting, curves, entire-object and transparent-with-silhouette styles. Those callers do not compile today. Each name should map to the existing style it means, so the tools build and draw as intended.

The enum is a flags set of highlight styles: single-bit members up to PreHighlightSup = 1073741824, with All = -1 as the catch-all. The tools' spellings fail only because the names are missing. None of them needs a new drawing behavior. Preselected is PreSelected, FlashHighlight is Highlight, BrighterRegions is CustomHighlight, Edge is NominalEdge and FaceRubberBand is Face. Deleting, Curves, Entire and TransparentWithOpaqueSilhouette are all drawn in the style's own color, which is Custom. So I alias each name to an existing member rather than adding new bits. The enum has no free bit below the sign bit anyway, and a new bit would need renderer support that the meaning does not call for.

Several names share one value, so whatever formats these values by name, ToString or a reverse lookup, will probably pick among them unpredictably. I'll check that no code switches on both an alias and its target, since duplicate case labels would not compile. I add a comment recording the mapping, in the same way as the sibling enums that gain aliases alongside this one. A test should check that each alias equals its intended member, and that All and the existing values are unchanged.